Some entities, in the Hotel namespace and elsewhere, store ID columns the database can leave empty as plain `int`. A row with no room assigned therefore can't be told apart from a real ID, or fails to load. These fields need to be nullable so a missing value reads as "no value".

Right now this Hotel entity declares `IdHabitacion` as `int`, and the DataRow constructor fills it through `Columna.Leer<int>`. When the column is NULL, the entity either gets a default that looks like a real ID or fails to read, depending on how `Leer` handles DBNull, which still needs a look. In either case callers can't detect "no room". Making the property `int?` and reading it with `Leer<int?>` keeps the null. The alternative of mapping NULL to a sentinel such as 0 or -1 would leave every caller guessing what the sentinel means.

The same fix applies to the other entities with optional foreign keys or dates, such as Orden.FechaFinalizacion, Bitacora's IdObjeto, and the Mesa and Reservacion IDs. Code that reads `IdHabitacion` as an int will stop compiling and will need `.HasValue` checks or explicit conversions. The same goes for any data-layer code that passes it as a parameter, which should send DBNull for null. A test should build a DataRow with `IdHabitacion` set to DBNull and check that the property comes out null, and another with a value and check that it round-trips.